Two dual-type damage entries take the wrong damage when my Pokémon is hit. A Fire/Flying Pokémon takes normal damage from Ground moves, but it should take none. A Physic/Ice Pokémon uses weakness and resistance lists that do not match the Ice/Physic entry. It takes double from types like Water and Poison and half from Electric and Ground, while Rock, Ghost and Dark deal only normal damage. Both pairings should give the correct results, and the Physic/Ice order should behave the same as Ice/Physic.

In the Fire/Flying branch, the incoming type T goes through a chain of checks. Rock comes first at FourTime, then the double, half and quarter groups. Anything left falls into a final else that applies NormalDamage through HealthDealer("Me", "Subtract", Damage). The comment even says no type is immune here, so Ground lands in that fallback. The simplest fix stays inside that last else. If T is Ground, I break out of the case so no damage is dealt; otherwise NormalDamage applies as before. I prefer a plain break to subtracting zero through HealthDealer, because it skips the call entirely. I still need to check that nothing later in that case has to run after the hit. I'll also update the comment to say Ground takes none.

The Physic/Ice branch lists Fire, Water, Ice, Fighting, Poison, Bug and Metal as double, and Electric, Ground and Physic as half. That doesn't match the Ice/Physic ordering, which should give the same result because it is the same Pokémon. I'll swap in the lists the Ice/Physic entry uses. Double becomes Fire, Bug, Rock, Ghost, Dark and Metal, and half becomes Ice and Physic. I should compare against the Ice/Physic case to confirm the sets match exactly. The comment gets reduced to a pointer to Ice/Physic, plus the note that there is still no quarter or immune path.

Tests should cover both branches. A Ground move against Fire/Flying should leave health unchanged. Rock should still apply FourTime, and a type like Normal should still deal normal damage. For Physic/Ice, Rock, Ghost and Dark should now double. Water and Poison should drop to normal, and Electric and Ground should rise to normal. Ice and Physic should halve. Every input should give the same result as the Ice/Physic case.